The item lock toggle and the locked-slot badge do not show the proper lock icon. Today the toggle's state image is the button's own background image, so the lock state is not readable on screen. The toggle should show whether the item is locked, and locked slots should carry the "UI/Locked" icon, so players can see which items are protected from selling.

Right now the item window sets `lockedImage` from the `LockItem` button's own `Image` component. Swapping `lockedSprite` and `unlockedSprite` therefore replaces the button's background rather than an icon inside it. The slot template's `locked` picture is found by name, but it is never given a sprite, so it is probably blank. I will point `lockedImage` at a child picture named "State" under the lock button, and give the slot's `locked` picture the "UI/Locked" sprite when the template is built. The other way, keeping the button image and restyling it, would leave the button without its own background. It also would not match how the other slot parts are looked up by child name. I still need to check that the prefab has a "State" child under `LockItem`.

The item tests should confirm that tapping `LockItem` shows "(icon Locked)". These tests currently use shortcuts that open the armory, the storehouse and the Marcus fighter window directly. Once `OnBuildingTapped` in CityManager opens the armory and storehouse windows, those shortcuts can go and the tests can run real taps. Without the Marcus shortcut, the overflow test probably needs an extra "back" after closing the fighter.